Every generated node class repeats a long list of named properties in its GlyphNode attribute, such as the one on GlyphRawImageMainTexture_Get. This makes the node files noisy and hard to scan. The attributes should use a compact form across all nodes, while each node keeps exactly the same metadata.

Right now GlyphRawImageMainTexture_Get sets every GlyphNode value by name: Path, SortWeight, Width, Height, HeaderHeight, EditorHeight, MarginBottom, MarginTop, blocking, requireActivation, useNameForTags, visible, cacheIcon and functionSignature. The same pattern repeats in every RawImage, RaycastResult and PointerEventData node. I want to pass these as positional constructor arguments in that same order. Only functionSignature stays named, since it probably isn't a constructor parameter. I still need to confirm that the GlyphNode constructor takes exactly this parameter order and types. The values in this file stay identical: "UI/RawImage/MainTexture", 100, 100, 0, 8, 0, 20, 0, false, false, false, true, null.

The main risk is ordering. Width and SortWeight are both 100, and several zeros and booleans sit next to each other, so a swapped parameter would compile without error and quietly change layout or behaviour. A literal null for cacheIcon could also make overload resolution ambiguous. Every generated node needs the same edit, and so does the generator template, probably. A test should read the attribute through reflection and check that each property matches the old value.